Several UI methods and fields in the game scripts have misspelled names, among them UpateData on GoldFactoryPanel and changeUIImmediatly on UIControl. These typos make the API hard to search and easy to mistype. They should be renamed to correct spelling across the project, with behaviour unchanged.

In GameApplication, the startup path calls GoldFactoryPanel.GetInstance().UpateData() after Init. It also calls UIControl.GetInstance().changeUIImmediatly() in two places to switch to MainPanel. The same misspelled members are used in the Guide scripts, CastlePanel, MainPanel, BattleApplication, BattlePanel and UpLvGoldFactoryPanel. Because C# binds these calls by name, I cannot fix one file on its own. The definitions on UIControl and GoldFactoryPanel have to be renamed to changeUIImmediately and UpdateData, and every call site must be updated at the same time, or the build breaks.

I considered keeping the old names as forwarding aliases. I decided against it because all callers are internal to the project, so a clean rename is simpler. While doing this I am also fixing nearby typos such as RefershAll and refreshttime. These are private or internal, so only their own files are affected.

I still need to search for any string-based references, such as SendMessage or inspector events, that use the old names. The compiler won't catch those. Nothing about the behaviour should change. A check should confirm that the project compiles and that startup still lands on MainPanel or GoldFactoryPanel as before.